The method that builds a bulk order card in BulkOrderModelFactory does more than it needs to. It copies the approval flag into a temporary variable and assigns the finished model to a local just so it can return that local. This makes the code harder to read. The method should build and return the card directly, with no change to what it produces.

Right now the card-building method evaluates the review rules and then calls `GetApproveStateAsync`. It copies `approveState.CanAssign` into a local `canApprove`, builds a `BulkOrderCardModel` into `cardModel`, and returns `cardModel` at the end. Neither local is used for anything between being assigned and being read. They only add lines, and a reader has to check that nothing changes the model before it is returned.

I'll return the object initializer directly and set `CanApprove` from `approveState.CanAssign` inline. The awaits inside the initializer stay as they are, so they still run in the same order. Every property keeps the same source, so the resulting model is identical. I'm keeping `approveState` as a local because it comes from an async call and reads clearly on its own line. Nothing else in the method needs to change. Any existing test of the factory's card output should still pass as it is. That includes tests on `CanApprove` matching the approve state and on the approved-by email lookup.